The row-scanning loops that stop reading at the first blank row use a flag named as if it marks an empty row, yet it is true when the row has data. A comment has to explain this. The name should say what the flag means, so the stop condition reads correctly.

In this loop, starting at row 5 and running to usedRange.Rows.Count, I check columns 1 and 2. If either cell's Value is not null, I set blankrow to true and break. Then, when blankrow is false, I break out of the row loop. The behaviour is correct: reading stops at the first row where both checked cells are null. The name is backwards, though, and the comment "Despite its name" only exists to warn about it. I am renaming the flag to rowHasData so that "if (!rowHasData) break" reads the way it behaves. I am also dropping the apology from the comment.

I am not inverting the logic into a true "blank" flag. That would touch the condition and the initial value, and it risks a subtle behaviour change for no gain. The similar loop elsewhere, with its isEmptyRow flag over ExcelColumnCount columns, gets the same rename so the two stay consistent. Nothing else should change, so any test only needs to confirm that reading still stops at the first empty row.